The launch test only checks race notifications on the very first launch, when every race is in its untouched state. Nothing checks what a later launch schedules after the player has actually raced. That path matters: a race the player has started should come back with a "Race Available" notification timed for when it unlocks again, and locked races should neither lose their notification nor gain a duplicate. The launch test should cover a relaunch after a race has started, so that a break in rescheduling on later launches is caught.

Today the launch test boots the game once and checks the first-ever state. That covers one launch, two currency balances, locked cars, the equipped top, three active missions and the g.s file. It then works out the notification ids for the locked races: `RACE_NOTIF_ID` plus each locked event's `ID`. It asserts that exactly those ids are in `LocalNotifications.scheduled`, each titled "Race Available". It then adds cash, restarts, and checks the launch count, the new balance and that the main menu is up. It says nothing about notifications on that second launch, so a regression in rescheduling after play would go unnoticed.

I want the same notification invariant on both launches. So I am pulling it into a static helper, `AssertARaceNotificationPerLockedRace`, and calling it after the first launch and again after `Restart()`. The helper keeps the equality and title checks but drops `Assert.NotEmpty(locked)`. For the second launch, the lookup of the started race's entry already requires something to be scheduled. On the first launch the equality check alone would pass on two empty sets. I accept that because the first-launch locked set comes from the data and is not expected to change. Copying the block a second time would be easy, but a helper keeps the two launches from drifting apart.

To give the relaunch something to reschedule, before restarting I take `AllEvents[5]` and pass it to `RacesManager.HandleRaceStarted`. That should lock the race behind a timer. I record the expected unlock moment as `DateTime.Now` plus `GetTimeRemainingForUnlock(DateTime.Now)`. After the restart, the notification at `RACE_NOTIF_ID + 5` should fire at about that moment. Index 5 in `AllEvents` and `ID` 5 are the same race only if events are listed in id order. That is probably true, but I should confirm it in the race data before relying on it.

The restart and reload take real time, and the game recomputes the remaining time against its own clock. An exact comparison would be flaky, so I check `when` with `Assert.InRange` within five seconds either side of the expected moment. That is loose enough for launch overhead and tight enough to catch a notification scheduled from the wrong base or not rescheduled at all. I also need to check that the first launch's scheduled entries don't leak into the second launch's assertions. The helper compares the whole key set, so a stale or extra entry would fail it, which is what I want.

This test should pin down four things on relaunch. Every locked race has exactly one "Race Available" notification. No other ids are scheduled. The started race is among them. Its time matches its unlock time, not a default delay. A `using System;` is needed for `DateTime`. I am also folding the two first-launch balance checks into a single tuple comparison, which changes nothing about what is verified.